Every time a user opens the per-screen help or the FAQ list, a new help window is created and shown modally, and it is never cleaned up after it closes. Repeated use piles up window handles and resources. Each help window should release its resources once the user closes it.

Two places build a frmHelpShow and call ShowDialog on it. One builds it from this.Name.Substring(5, 2) and dtDocDisplay. The other builds it from "ID", getAllFAQInfo() and "10001335". In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. Opening help many times in one session keeps piling them up. The fix is to call Dispose on each instance right after ShowDialog returns, because nothing reads from the form after it closes.

A using block would also work and would still dispose if ShowDialog threw. I'm choosing an explicit Dispose call to match the surrounding style and keep the change small. An exception during the dialog would skip the cleanup, which I accept. Any other places that open frmHelpShow with ShowDialog probably need the same fix and should be checked. A test should confirm that after the dialog closes, the form reports IsDisposed as true.